The tel: link handler in this WebView page uses vague local names (i, name, dkp) and a redundant "dkp == true" comparison. This makes the dialing logic hard to read, and it differs from the sibling pages that do the same job. Rename these locals so they say what they hold, and drop the redundant boolean comparison. Behaviour must stay exactly the same: which URLs get dialed, the number passed to the dialer, and the reset afterwards.

Today the navigation handler strips target="_blank" from links. It then takes everything after the last '/' in s.Url, removes "tel:", and stores the result in a variable called name, even though it holds a phone number. The local i holds that slash index, and dkp flags whether the text contains "dkp". The guard returns early unless the URL starts with "tel:" (case-insensitive), the number is non-empty and dkp is false. dkp is written as "dkp == true", which adds nothing. Otherwise it calls MakePhoneCall and resets Broswer.Source. The same handler lives in several pages with different names (sub_data, newtxt, url, chatsup). I'm using one vocabulary across all of them: index, number, hasDkp.

This is a rename only. Substring(index + 1) still covers the no-slash case, where -1 + 1 gives 0 and the whole URL is kept. The guard keeps its short-circuit || and its order. The comments that mention i and name need the same update. A test should pin current behaviour: "tel:021-555" dials "021-555", a URL ending in '/' or containing "dkp" does not dial, and non-tel URLs return early.